When the digital vehicle inspection form clears a vehicle's inspection images, the database rows are removed but the image files on disk are not reliably cleaned up. Only the single file tied to the currently loaded image is deleted, so other inspection images for that vehicle stay behind as orphans in the TALRONOR_Images\Images folder. Every file belonging to the removed records should be deleted.

Right now the background work deletes every row in files with the vehicle's VehicleID and Is_Profile = '2'. Afterwards it tries to delete one file from disk, built from DriverName plus "\TALRONOR_Images\Images\" plus ImageFile.FileName. The SQL statement can remove many rows, but the disk cleanup only knows about whichever ImageFile the form is holding, so every other inspection image is left on disk. Once the rows are gone, there is no record left of what those files were named.

My fix is to read the FileName values first on the same connection and command, using the existing @VehicleID parameter, and collect them into a list. The reader must be closed before the command is reused for the DELETE. Then, after the rows are removed, I loop over the list and delete each file that exists. Reading the names before the delete is the only order that works. Looking files up by pattern in the folder would not be reliable, because nothing ties a file name to a vehicle. A null FileName becomes an empty string through Convert.ToString, and that path is a directory, so File.Exists returns false and it is skipped. The existing try block still covers file errors. A test should set up several inspection rows and files for one vehicle, run the delete, and check that all of those rows and files are gone while other vehicles' files stay untouched.